Several Android views, fragments and view holders reach the shared visibility converter through a partly qualified path, `Helpers.BindingConverters.VisibilityGoneConverter`. What `Helpers` refers to depends on the namespace each file lives in, so a new or nearby namespace or type called `Helpers` can break these files or send them to the wrong place. Each reference should point to the Droid helpers' `BindingConverters` without relying on that lookup, and the loading, error, edit-bid and other visibility behaviour should stay exactly as it is.

In this proxy-bid fragment, the loading overlay, error layout and edit-bid button all get their visibility from bindings that run through `Helpers.BindingConverters.VisibilityGoneConverter`. The same partly qualified form shows up across the Droid project: binding converters in the search and notifications fragments, and direct assignments in the claims fragment and in the vehicle-details and purchase view holders. The compiler looks up `Helpers` by walking out from the file's enclosing namespace, so each file can end up somewhere different. Today they probably all land on `RenleMex.BuyerApp.Droid.Helpers`. But any `Helpers` namespace or type that sits closer, for example under `Fragments` or `ViewHolders`, would capture the name. The file already imports `RenleMex.BuyerApp.Core.Helpers` and `GalaSoft.MvvmLight.Helpers`, which makes the intent hard to read.

I want one unambiguous name that still reads well at every call site. Writing out the full `RenleMex.BuyerApp.Droid.Helpers...` path at every binding would work but make the lines long. Using the bare `BindingConverters` through the existing using-namespace directive would still be open to conflicts with other imported types. A using alias that names the class fully settles it once per file, and the calls shrink to `BindingConverters.VisibilityGoneConverter`. I'll apply the same alias to every file that uses the old form, including some not covered here, and probably search the project for any remaining `Helpers.BindingConverters`.

This changes nothing at runtime. The converter and the bound properties stay the same, and the bindings are still added to `_bindings` in the same order. The main check is that the project compiles. A test could confirm that `VisibilityGoneConverter` returns Visible for true and Gone for false. It could also confirm that toggling `ShouldDisplayLoadingView`, `ShouldDisplayErrorView` and `ShouldDisplayEditBidButton` still switches the matching views.